Global.currentScreen is often wrong. It starts out empty rather than "mainmenu", and it does not change when the player picks a level on the choose-a-battle screen or presses Play to start a wave. So Escape handling that depends on the current screen misbehaves from the main menu, from the level info panel and in game. Choosing a level should set the screen to "levelselect", and pressing Play should set it to "ingame". Escape from level info should return to choose-battle.

In this scene setup, level buttons get built from lang.buttonPrefab. The prefab carries one ButtonPress that calls "LevelSelected" and nothing that touches the screen state. PlayButton only calls lg.StartLevel. Other buttons already chain a call to lm's "SetCurrentScreen" through the Button helper, which adds one ButtonPress for each (receiver, method, message) triple. These two buttons do not, so currentScreen stays on "choosebattle" after a level is picked, and stays unchanged after Play.

The simplest fix is to reuse Button. The catch is that the prefab is the button itself, not a parent with a named child. So I'll let Button take a null name to mean "use the parent". That avoids hand-building a second ButtonPress with the same field setup. For PlayButton I just append the lm/SetCurrentScreen/"ingame" triple. Separately, currentScreen's initial value becomes "mainmenu" so Escape on the first screen acts as it does on any later return.

The in-game scene entry path currently calls LanguageManager.StartLevel directly when entered without the menu. I'll change it to send "OnClick" to PlayButton, which should run the same calls a real tap makes, screen change included. Tests should pin these down:
- The escape-to-pause test can assert "ingame" straight after Play, rather than pressing menu buttons to get there.
- Pressing a level button and then Escape should land on "choosebattle", with LevelInfoPanel reversed and ChooseABattlePanel forward.
- Escape from a fresh main menu should play sureExitScreen once.